The 500 W window tests that check each setting row's write (main board ID, red light current, over-current reference, full-power trim, external control trim PR, PD detection level) are six near-identical methods. Each one cleans up by writing back a hard-coded value. If the seeded board value ever differs from that constant, later tests see a changed board. The read/write frame bytes and the "编辑 → type → 应用" helper are also copied across several test files, and the copies check different things. I want these cases to restore whatever the register held before, and the shared pieces defined once.

Right now each of the six row tests wraps Apply in a try/finally. It asserts the register through Source500.Get and then calls Source500.Set with a literal, such as 0x00 back to 1 or 0x2C back to 0,1,0,0. Those literals are guesses at the seeded state typed by hand. Nothing ties them to what the source actually held when the test started. Get and Set each build the 0xAB 0xCD 0xFF frame inline, with 0x01 for read and 0x02 for write. The Kept fixture builds the same two frames again in its constructor and in Dispose. So the protocol layout lives in at least two places in the tests.

Kept already does the right thing for cleanup. It reads the listed registers when constructed and writes them back on Dispose. I'll move its two frame builders into static Read and Write methods on Kept, taking a LaserSource and a command byte. Then Source500.Get and Set just delegate to them, and the frame is spelled once. I'm choosing Kept as the home rather than Source500 because Kept is the shared helper, and Source500 is specific to this file.

With restore handled by a using block around a Kept, the six tests differ only in data. They become one Theory, SettingRowIsWrittenToItsRegister, with InlineData rows carrying button, box, handler, typed value, register and expected hex. The expected bytes stay exactly as they are now: 07, AA, 66, 05, 2A and C8 in the first byte, zeros after. The Kept is built on Window500.Port. I should check that LaserSource.Get on that port probably returns the same instance Source500.Src talks to. If it didn't, the restore would land on a different source than the write. The local Apply(button, box, handler, value) in this file goes through a handler name and is a different shape from the row helper, so it stays.

Some edge cases need care. The full-power trim row types "-5" and expects 05 in the first byte, so the test pins the board's encoding, not just the echo. PR and PD rows use registers 0xFA and 0xF8, near the top of the range. The Read slice (skip 5, take 4) must match the old r[5]..r[8] indexing exactly, or every assertion shifts. One behaviour does change. If the typed write fails partway through, Dispose still restores the captured value. That value is the true prior state, not a constant that might mismatch the seed.

Beyond this file, several test classes each define their own private Apply that clicks the row button, types, and clicks again. One checks only the final "编辑" text. Another checks "应用" and "编辑". Another checks only ReadOnly, and one test inlines the same steps. I'll put a single Ui.Apply(root, row, text) next to Ui.Find that asserts all four things: "应用" and not read-only after the first click, then "编辑" and read-only after the second. That needs Xunit imported where Ui lives. The callers switch to Ui.Apply and the private copies go away. The DateTime overload of Apply in one class stays local, because it isn't a text box.

What the tests should pin down is that each row's own handler writes the typed value to its own register. They should also check the expected little-endian four bytes, and that after each case the register holds what it held before. The stricter Ui.Apply also makes every caller check the button's text and the box's lock state. A row whose button label or read-only toggling is wrong will now fail in every suite that touches it.